Several UI windows and the player controller keep their event-system reference in an inherited field called `awc`. The name says nothing about what the field holds, and it also appears as a local variable inside this window's click handler. Anyone reading the level-end logic (revive, retreat, camera moves, time-limit revive events) has to work out what `awc` means before they can follow it. The goal is a clear, consistent name for this reference across every window and controller that uses it. Event dispatch and handler registration must behave exactly as they do now.

In `HandleLevelEndWindow`, `CreateWindow` stores `GameRoot.GetGameSystem<EventSys>()` in `awc`. The field has no declaration in this class, so it probably comes from `WindowRoot`. The revive and continue paths then send everything through it: `UI_Msg_Attack` with `SkillMessageType.Resurrect`, `InterruptAutoAttack`, `MoveCamera` and `NPCMoveCamera`, `UI_Msg_ShowBatch` for the wave-based game types, and `UI_Msg_LevelLimitTimeRevive` plus `FuBenResurrectRefreshCondition` when the fight has a time limit. Next to those calls the code also uses `EventSys.Instance.AddEventNow(EEventType.BuffPlayerInit, ...)`, so the same system is reached two ways and one of them hides behind an opaque name.

The same short name is used in `HandlePlayWindow`, `HandlePVPPlayWindow` and `PlayerController`. There it registers many handlers whose lambdas cast `p1` and `p2` to specific types. Because of that, this is not a local cleanup. The field is shared through base classes, so renaming it here alone would break the build in every subclass. I rename it everywhere to `m_eventSystem`, which matches the project's `m_` convention for members such as `m_limitedTime` and `m_isPlayerPressedSound`. That includes the comment in `PlayerController` that explains the registration is guarded by the field not being null. The declarations in `WindowRoot` and `PlayerControllerBase`, and any other subclasses, still need a look so nothing keeps the old name.

There is one wrinkle in this file. `HandleWidgetClick` declares its own local `EventSys awc`, which shadows the field. A plain field rename would leave that local keeping the old name while the field gets the new one, so the confusion would remain. I rename the local to `eventSys` so it clearly reads as a local. I considered deleting the local and using the field directly. I keep it, because it is fetched fresh on each click, but the calls inside that method that used it now go to the field. Both the local and the field come from `GameRoot.GetGameSystem<EventSys>()`, so uses that now resolve to the field should still reach the same system, as long as `CreateWindow` has already run. It runs before any click can arrive.

I am deliberately leaving the `EventSys.Instance` calls alone. Merging them into the field could change behaviour if the singleton and the game-system lookup ever differ, and this rename should not change behaviour. The misspelled `AddHander` method name also stays as it is. Fixing it would touch the `EventSys` API and its callers, which is a separate piece of work.

The edge case to watch is the argument types. Each `AddEventNow` call must keep the exact values it passes today: `SkillMessageType.Resurrect`, `false`, the empty string with `false`, and `true`. The handlers cast their arguments directly, so a changed type would throw at runtime. I touch only the receiver expression, never the arguments or the branch conditions on `GameState.GetGameType()`, `getFightType()` and `m_timeLimit`/`timelimit`.

To verify, the first requirement is a clean build across every class that derives from `WindowRoot` or `PlayerControllerBase`, with no leftover `awc` identifiers. A behavioural check should then confirm three things. Reviving after death in a time-limited dungeon still restores the fight window. The same revive still fires the resurrect attack message and the limited-time revive event. In the Blood, Expedition, Defend and ActivityGold game types, the wave display still appears after revive.